The three payslip zip actions (building the zip list, downloading a zip, and deleting all files) accept a file name from the request and use it directly to form paths under the shared zip folder. An empty, dotted or path-like name can reach beyond the intended zip and its folder, and other users' zips may be removed. Such names should be refused with a clear "Invalid file name." reply, and other zips should be left untouched.

Today `GetListFileUploader`, `DownloadZip` and `DeleteAllFiles` each build `filePath`, `directoryPath` and the mapped zip path by adding the caller's name straight after `commonZipPath`. When the name is empty, `directoryPath` becomes the zip folder itself plus a slash and the zip becomes ".zip". A delete then probably works on the whole shared folder rather than on one job's files. A name holding separators or ".." likewise points outside the job's own entries. Nothing checks the name before it is used.

I plan to reduce the name to its last segment with `Path.GetFileName`, treating null as empty. Then I refuse it if nothing is left after trimming dots and spaces, which covers "", ".", "..", " " and similar. I am not trying to list forbidden characters. Each action should answer in the shape it already uses: the two that return an object give `isSuccess = false` with message "Invalid file name.", and `DownloadZip` returns the plain string as its Json data. The check has to run before any path is built. A test should call all three actions with an empty name and assert the message in each. It should also confirm that an unrelated zip, such as Kept.zip, still exists in the folder afterwards.